The localization code is hard to read and hard to search. The Language class spells "message" as "massage" throughout: in its public methods `load_massage` and `get_massage`, and in its private table. The translation file has an unclear name, garvilor.dat, that says nothing about what it holds. Every form calls these misspelled methods, so anyone reading or extending translations trips over them. The method names should be spelled correctly. The data file should be called Language.dat, both in the working directory and under ..\common\. Translation behaviour should stay exactly as it is now.

Today the main form builds a `mivoTro.Language` at startup and looks for "garvilor.dat" in the working directory. If it is not there, it tries "..\\common\\garvilor.dat", and if either exists it calls `LC.load_massage`. Every translatable string then goes through `LC.get_massage`: window titles, tooltips, menu items, message boxes and the status text boxes. Inside Language, `load_massage` fills a static Hashtable named `massages` from tab-separated UTF-8 lines. The static `get_string` also loads "garvilor.dat" lazily if nothing has been loaded yet.

Nothing here is broken in behaviour. The problem is the names. "massage" is a plain misspelling, and it has spread into the public API that several forms call, including the focus controller form and the sampling/shutter sequence code. "garvilor.dat" gives no hint that it is the Japanese-to-English message table. The doc comment in Language even describes the file format under that opaque name.

I plan a straight rename rather than adding correctly spelled wrappers that forward to the old methods. Wrappers would leave two names for the same thing, and the misspelling would keep showing up in new code. The callers are all inside this project, so renaming `load_massage` to `load_message` and `get_massage` to `get_message` in one go is manageable. The private field becomes `messages`, and the remarks comment changes to name Language.dat. The file name has to change in two places in the same step: the main form's startup path and the lazy-load fallback in `get_string`. If I change only one, the two loaders would look for different files. Then the second load path, which runs before the main form has loaded anything, would quietly find nothing and leave strings in Japanese.

Beyond this file, every `get_massage` call site in the other forms must change too. That covers `pForm.LC.get_massage` in the controller form and `ctrl.LC.get_massage` in the sequence code. It probably also includes forms I haven't gone through yet, so I'll search the whole solution for "massage" and "garvilor". The compiler will catch any method I miss, but a stale "garvilor.dat" string literal would not fail the build. The data file itself also has to be renamed or copied to Language.dat wherever it ships, including the ..\common\ folder, and any installer or build step that copies it needs a look. Without that, non-Japanese users would see untranslated Japanese text and get no error.

Edge cases stay as they are. Lines without a tab, or with the tab at position 0, are skipped. A missing file just leaves keys returned unchanged. Japanese UI culture returns the key. "%r%n" still expands to "\r\n". The exit prompt still orders the form title and the translated phrase differently depending on `current_language`. Because the hashtable is static and locked on itself, the rename must keep the `lock (messages)` on the same object it clears and fills.

A test should check the following. `load_message` on a small Language.dat fills the table. `get_message` returns the English text under a non-"ja" UI culture and the key under "ja". "%r%n" is expanded. `get_string` lazily picks up Language.dat from the working directory when nothing has been loaded. A search for "garvilor" and "massage" across the source should return nothing.